Several gameplay problems need fixing and pinning down with tests. When wagons are enabled, the wagons apparently don't follow the train. A cow that is hit and fades out keeps its own shader instead of switching to a transparent one. Finishing the final stage doesn't award its first star. Advancing past that stage reads past the end of the level list instead of returning to the menu. Players should get wagons trailing the locomotive, a proper fade-out, the earned star, and a clean return to the menu after the last level.

In GamePlayScript, setup caches train_t but never assigns wagon1_t or wagon2_t. Whatever positions the wagons probably has nothing valid to move. So I'll read both wagon transforms from the train's CarKeeper right after SelectTrain. In ShaderTools, transparentShader is taken from the skinned renderer's current material, so the "transparent" shader is just the original one. Asking for Transparent/Diffuse by name is the direct fix. FinishStage only sets star1 inside the branch that checks for a next level, so the last stage never earns it. GoToLevel indexes actualLevelIndex + 1 with no bounds check. I'll move the star1 assignment out of that branch. GoToLevel gets a bounds check and an else that calls goToMenu, which also covers the case where the next level is locked. Clearing menuBack before goToMenu keeps it from firing repeatedly. In CowBehaviour, walk and fly are scaled by the deltaTime of the first frame, so I'll scale by Time.deltaTime each frame instead. I'll also play the CowFinish clip when the cow stops walking.

In the tests, the movement test should set Seed.wagonEnabled before pressing UpArrow. After one second it should check Wagon2: x about 14 units behind the car (within 0.1), y between 1.2 and 1.4, and an up vector matching Euler(-90, 90, -90) within 0.05. The cow test should assert that a flying cow's SkinnedMeshRenderer uses Transparent/Diffuse.

The level-progression test should jump actualLevelIndex to the last entry and load Stage_Desert_3 with the desert skin. It then drives until Seed.endOfLevel and asserts star1 on that entry. After running 10.2 seconds it expects the Settings scene. That final check covers both the bounds fix and the fallback to the menu.